The season-completion test checks that a locked level cannot be played by calling `LevelDataView.Instance.StartGame` directly and expecting the scene to stay on MainMenu. It should instead check the behaviour a player sees: clicking a locked level's button in the level selector leaves the current selection unchanged.

The test now asks `LevelDataView.Instance.StartGame` to start `StoryLevels[1]` while it is still locked, then asserts that `LevelChange.LoadedLevelName` is still "MainMenu". That goes through a code path no player uses and ties the test to how `StartGame` is built internally. The related integration test also stops calling `StartGame` and reaches a level by clicking through the UI instead. So this test should do the same: send "OnClick" to the button at index 1 of `Buttons(panel)`. It should then assert that `controller.Data.CurrentID` still equals `StoryLevels[0].LevelId`.

The assertion is only meaningful if the selection starts at the first story level. It also depends on the button at index 1 matching `StoryLevels[1]`. I need to check that setup in the body of the test, where `panel` and `Buttons` are defined. The rest of the test, including the loop that awards three stars on every level and the `NextLevelExists` check for ID 99, stays the same. The test name should change to say "is not selected" in place of "does not start".